The LED digit drawing in NumberLed does not line up with the control's LED type setting. Every check in ShowLED that picks between the seven-segment and sixteen-segment patterns compares against a sixteen-segment name that is not how the control's own type list names that choice. Drawing is the core of this control, so this has to be right. A user who selects the sixteen-segment (Alarm) type should get sixteen-segment letters, digits and symbols. Every other type should keep the seven-segment patterns. The property pages should also keep working from the same type values.

ShowLED is one large Select Case on the character. Nearly every case opens with the same branch. If m_LedType is not the sixteen-segment kind, it paints the seven-segment pattern on segments 0 to 6. Otherwise it paints the sixteen-segment pattern. The symbol cases, from "*" down to ")", "}" and "]", test for equality instead. They draw only on the sixteen-segment type and otherwise draw nothing, though they still return 1. All of these tests name LedType.SixteenSegment. The enumeration the control actually uses for m_LedType is probably NumberLed_Types, and its sixteen-segment member is Alarm. So the comparisons name something that does not match the field's type. The property page sets cmbLedType.SelectedIndex straight from the LedType property, so the combo index is the enum value. That means the enum is the single source of truth for what the numbers mean.

The fix I want is to compare m_LedType against NumberLed_Types.Alarm everywhere ShowLED now says LedType.SixteenSegment. I will keep the same operators: not-equal on the letter and digit cases, equal on the symbol cases. There is another way the code invites. I could add a SixteenSegment member or alias to the enum, or rename Alarm. Renaming would change a public name that designer code and saved settings may already rely on. An alias would give two names for one value in a combo that maps index to value. That looks worse than using the name the enum already has. Comparing against a bare integer would work today, but it would break silently if the enum were ever reordered. So I am staying with the named member.

I also need to fix the summary comment so it says "Alarm (sixteen segments)" instead of SixteenSegment. That way a reader can connect the odd-sounding member name to what it draws. The comment's mention of m_def_OutLineWidth as a segment index is unclear to me. It also shows up in the "\" and ">" comments. I am leaving that alone because it is not what this task is about.

On edge cases, any value other than Alarm still falls into the seven-segment branch, so adding new types later keeps them on seven segments by default. "8" on the seven-segment path has no nFlag test, and it paints 0 to 6 lit either way. On the Alarm path the characters with shared seven-segment patterns split into their own branches, for example "H", "K" and "X", or "M" and "N". Those inner branches do not depend on the type check, so they stay as they are once the outer test is right. Symbols on non-Alarm types should keep drawing nothing while returning 1.

Beyond this file, I still need to look for any other place that names LedType.SixteenSegment, such as the control's property code, DrawSeg callers, or segment-count logic. Those would need the same treatment, or they will disagree with ShowLED about which type has sixteen segments. I also need to check whether an enum named LedType still exists anywhere, because a leftover one would clash with the LedType property name.

A test should set the type to Alarm and check which segment indices DrawSeg receives for a few characters. For example, "-" should light 10 and 11, "*" should light 13 to 15 as the comment says, and "=" should light 3, 4, 10 and 11. The same characters should then be checked on some other type: "-" should light only 6, "0" should light 0 to 5 with 6 unlit, and a symbol should paint nothing but still return 1. Both nFlag settings should be covered, so that unlit segments are painted in m_LedOffColor only when nFlag is False.